Text built from a TextWithEvents component cannot take on a character's font style. When a character speaks, the text should show that character's font, material, colour and size scale. An unset font or material should leave the current one in place, so dialogue reads in the speaker's voice.

TextWithEvents extends Text and so far only handles link tables and buttons. It has nothing that takes a character's style onto the text. CharacterFontStyle in Swing.ELRIVIO carries font, fontMaterial, fontColor and fontScale. Callers would have to copy those fields onto the component by hand, and each caller would probably handle a missing font differently. I want one method on the component that does this copy.

A null style does nothing. A null font or fontMaterial keeps the current one. Colour is always set. The size is multiplied by the scale and rounded with Mathf.RoundToInt, because fontSize is an int. That scaling compounds, so calling the method twice on the same text scales twice. Callers that switch speakers should probably reset fontSize first, and that still needs a look. A test should pin down the null cases, the colour, and the rounding, for example fontSize 15 with scale 1.5 gives 22, since Mathf.RoundToInt rounds halves to even.